View models construct their web API clients inconsistently. Some use hard-coded endpoint strings and placeholder keys inline, while others read differently named configuration values. This makes it hard to point the app at another server and risks calls going to the wrong endpoint. Every API client should take its base address and key from one shared configuration source.

In this view model, the confirm path that runs under the "通信中..." loading dialog builds a NotificationApi with a literal URL and a placeholder key. Other view models do the same thing with their own literals for RequestApi, OrganizationApi and OrganizationNotificationApi. A few read Config.WebApiServerURL with Config.WebApiKeyString, or Config.WebApiUrl with Config.WebApiPmsKey. The cause is the same everywhere: each file picked its own source. I'm replacing all of them with Config.WebApiBaseUrl and Config.ApiKey. I'm not adding a per-API setting, because every client takes the same two constructor arguments. The older Config members may still have other users, so I'll search for them before retiring anything.

The using block also needs cleaning up. The namespace-style imports for the WebApi sub-APIs, plus Resources and DialogPages, become using static imports of NotificationApi and OrganizationNotificationApi. That way the nested types still resolve. I still need to confirm that nothing else in the file relied on the dropped imports, such as AppResources or the dialog pages. A test should check that each API client gets the configured base URL and key, not a literal.